The dual-button and stepper setup code in the main window relies on bare magic numbers. Button handlers test for a raw 0 to mean "pressed", and the stepper's step mode is set with a literal 8. A comment has to explain what 0 means, and nothing says what 8 selects. The second button handler is also named with a typo ("Chanced"). I want this code to read clearly against the Tinkerforge API's meaning, with no change in behaviour, so that later edits to the movement logic don't misread button states or step modes.

Right now StateChanged1CB and StateChanced2CB each compare buttonL and buttonR against 0 to decide whether a button is pressed. The first handler carries a comment explaining that 0 means pressed. The startup code calls stepper.SetStepMode(8), and nothing near it explains that 8 selects eighth-step mode. Both values are correct, but they only make sense to someone who has the bindings documentation open. The second handler's name, StateChanced2CB, is a misspelling that gets repeated where it is attached to dualButton2.StateChangedCallback.

The bindings already define named constants for these values, so I'll use them rather than adding local constants or an enum in this class. BrickletDualButton.BUTTON_STATE_PRESSED replaces the four `== 0` checks, and BrickStepper.STEP_MODE_EIGHTH_STEP replaces the 8. Local definitions would duplicate the library and could drift from it. With the constant in place, the "0 means pressed" part of the comment is no longer needed. I'll keep the other half, the note that each change reports both buttons so a held button's branch runs again. That behaviour is still real, and the later movement checks depend on it.

I'll rename StateChanced2CB to StateChanged2CB and update the `+=` subscription in the same step, otherwise the code won't compile. It's worth searching the rest of the project for any other reference to the old name, since a leftover one would break the build. The else branches and the UpdateTextBox messages still print the raw byte, which is fine as diagnostic output. I'm leaving SetLEDState(2, 3) and the other numeric configuration calls alone for now. They may deserve the same treatment later, but I haven't checked their constants.

There is no behaviour change to test against hardware. What I need to be sure of is that the constants match the values they replace: BUTTON_STATE_PRESSED should be 0 and STEP_MODE_EIGHTH_STEP should be 8. If a test can reach the handlers, it should confirm that a pressed left button on the first bricklet still leads to the upward move only in the stopped state below the top, and that releasing a button still only updates the text box.